The utility form for changing the project code on a general ledger posting still builds its SQL by pasting user-selected values into the query text. The reference lookup hand-doubles apostrophes, and the numeric lookups and the update depend on string formatting with an explicit culture. This is fragile, and it no longer matches the other utility forms that are moving to parameter-bound queries. The lookups by reference and by line index, and the project update, should pass their values to the database separately from the SQL text, with no change in behaviour for the user.

Today the form makes three round trips that all splice values into SQL strings. cmbReference_EditValueChanged formats the reference text into a quoted literal, escaping single quotes with Replace("'", "''"), and loads the matching AutoIdx values from PostGL into cmbIndex. The index handler formats Convert.ToInt64(cmbIndex.EditValue) under InvariantCulture into a query that joins Accounts and Project to fill txtAccount and the current project code. The save path formats the new project link and the AutoIdx into an UPDATE PostGL inside a transaction. Each of these depends on the text being built correctly. The quote-doubling is a manual step that is easy to forget or get wrong, and the culture argument exists only to keep numbers from being formatted oddly.

My plan is to keep the SQL text constant and pass the values as SqlParameter objects: @Reference, @AutoIdx and @Project. This needs System.Data.SqlClient imported. I need to confirm that DatabaseContext.ExecuteCommandDataTable, ExecuteCommandSingleRow and ExecuteCommandNonQuery take trailing parameters. The sibling forms being converted in the same way call them like that, so the overloads probably exist or are being added alongside. I could keep string.Format and just tighten the escaping, but that keeps the fragile part. Binding values also removes the need for the culture argument and for Replace.

There are a few edge cases to keep right. The reference must now go in raw, because doubling apostrophes before binding would search for the wrong string. The conversions stay the same: Int64 for AutoIdx and Int32 for the project link. So the inferred parameter types match what the old literals produced, and a non-numeric EditValue fails in Convert just as it did before. The early return when cmbIndex.EditValue is null stays in place. The update still runs between BeginTran and CommitTran. The parameter names have to match the placeholders exactly, and each command needs its own SqlParameter instances, which this approach gives because each call builds new ones.

For testing, I would select a reference that contains an apostrophe and check that its AutoIdx rows load into cmbIndex. Then I would pick an index and check that the account and current project code fill in as before. Finally I would change the project and confirm that only the PostGL row with that AutoIdx gets the new Project value.